The monster charge cap of 5 is written as a bare literal in several places: the pause screen's charge tutorial and the pause monster indicator. If the cap ever changes, these copies can silently disagree. The pause tutorial should follow the single cap that the monster component defines.

Today PauseGui compares CommonObjects.runnerController.mMonsterComponent.charges against the literal 5 in two places. The first refuses to start the charge tutorial when no charges remain to buy. The second shuts down _tutorialInteraction and turns on mContinueGlowRaysGO once a purchase brings the count to the cap. PauseMonsterIndicatorGui makes the same comparison to decide fullyCharged. The comment says 5 is "treated as" the cap, so the number is an assumption duplicated across files rather than a single definition. I'll have both PauseGui checks, and the indicator, compare against MonsterComponent.MaxCharges, and reword the comment so it no longer states a number.

Behaviour stays identical as long as MaxCharges is 5. I'll keep the equality comparisons as they are and not switch to >=, so this stays a pure refactor. The same sweep replaces literals in RateMePopup and PackDealEndPopup with named values. A test should pin that the tutorial refuses to start exactly at MaxCharges, and that it shuts down with the glow on when a purchase reaches MaxCharges.